Top and bottom safe-area insets come out swapped. On devices with a notch or a home indicator, the top of the UI uses the bottom inset and the bottom uses the top inset, so GUI elements overlap the notch or the home bar. Each edge should get its own inset, still with a fixed margin of 50 at the top and 25 at the bottom.

Right now SetupSafeArea sets Core.safeAreaTop from safeArea.y + 50 and Core.safeAreaBottom from pixelHeight − safeArea.height − safeArea.y + 25, each scaled by Futile.displayScaleInverse. Screen.safeArea has its origin at the bottom-left, so safeArea.y is the bottom inset, and the other expression is the top inset. The current comment treats safeArea.y as if it were measured from the top. That is the cause of the swap. The fix keeps the margins as they are and only changes which inset each edge uses: the top becomes pixelHeight − height − y + 50 and the bottom becomes y + 25. I also rewrite the comment to say where the origin is.

On a device with no cutouts, both insets are zero, so only the margins apply and nothing changes there. Where the insets differ, the results differ. A test with a mock safe area, for example a tall top notch and a short bottom bar, should check that safeAreaTop reflects the top inset plus 50 and safeAreaBottom reflects y plus 25, both after scaling. It is also worth checking the callers of safeAreaTop and safeAreaBottom, in case any of them was tuned to the swapped values.